The student export run by StudentExportSubmit can walk contracts whose person has no student record. When that happens, the CSV risks getting a row that silently reuses the previous student's data. Such a contract should produce no row at all, so informacion_estudiantes.csv holds only real students. Wrong rows here mean one student's identity gets attached to someone else's contract. This behaviour needs to be pinned by a regression test.

The export walks the PerAPr contracts, highest contract number first, and for each one looks up the person and the Alumno row. If that per-contract lookup keeps its values in fields or variables that carry over between iterations, a failed Alumno lookup leaves the prior student's code and document in place. The row would then be written anyway under the wrong identity. I need to confirm that the loop in StudentExportSubmit skips a contract when the student lookup finds nothing, rather than falling through with stale values. Whatever that check shows, I want a test that locks the behaviour down.

The scenario has to be ordered on purpose. Person 100 is a student with Alumno code A100 and contract 100. Person 50 has contract 50 but no Alumno row. Because contracts are processed highest first, contract 100 fills in A100's data and contract 50 comes right after it. That is exactly where stale data would leak. If the order were reversed, the test would pass even with the bug, so I say this in a comment.

The assertions read the CSV back, splitting on either line ending and dropping empty entries. There must be exactly two lines: a header and a single data row. That row must start with "A100;TI100;". A leaked row would give a third line carrying A100's values, so the line count is the real check. The prefix check confirms the real student is still exported correctly. I don't assert more columns, because other tests already cover the column layout.